The nag screen records a new advert's ID as seen as soon as the ID is fetched, even if its image never finishes loading or the player has left the scene. That advert is then never shown. The ID should be recorded only once the advert is actually displayed.

Right now the code writes m_nagID to PlayerPrefs in the comparison branch, both when a new ID differs from the stored one and when no key exists yet. That happens before the image download. If the download fails, or the player moves to another level so that Application.loadedLevelName no longer equals m_lastSceneIndex, the scene never loads. The stored ID still matches, though, so on the next run that advert counts as already shown and is skipped.

I'll move the SetString (and its debug print) into the branch that calls Application.LoadLevel(m_nagSceneName), so the ID is stored only when the nag scene actually loads. The first-run case still works, because a missing key simply stays missing until something is displayed. A test should cover three cases: an interrupted download leaves the old ID in place, a changed scene leaves the old ID in place, and a successful display stores the new ID. In a separate change, ConstantObj now clears prefs in Awake rather than Start.